When a null integer, float, date-time or decimal field is loaded from raw bytes, it still reports itself as null even though it now holds a value. Bytes should give the field its value. Also, saved float constants should reload exactly, with no rounding.

In this file, ParseBytes for the Int64-backed field and for the double-backed field sets FRawBytes and FValue from BitConverter. It never touches FNull. A field that starts out null keeps that state after parsing, so AsObject presumably still reports null rather than the parsed value. The same gap exists in the date-time and decimal fields elsewhere. Each of them needs FNull cleared once FValue is assigned. For the decimal field, that happens inside the try, after the decimal constructor succeeds, so a rejected flags part does not un-null the field. Separately, GetAsMetaXmlValue formats the double with the default ToString. That can drop digits, so a constant that is saved and reloaded may differ from the original. I will use the "R" format with InvariantCulture, as the ExactFloat redirect's SaveMeta should also do.

A test should load a meta containing these fields and call ParseBytes on the integer, float, date-time and decimal fields. It should then check that AsObject returns 42L, 1.5, the DateTime and 12.34m.